User registration has three problems. It crashes when the member-type choice is missing or not a number. The entered password does not reach the other fields that later steps of registration probably read. The admin review message shows the raw username inside bold markup, so names containing markup characters display wrongly. Registration should finish cleanly and the message should show the name literally.

In the submit path, after verification, the code copies RegPassword into O_RegPassword and then calls RegUser(). The separate Regpwd field is left unset there, and it is probably read later in registration, for example in a confirmation message. I'll assign it at the same point as O_RegPassword. When JustMenberType() is true, GroupId comes from int.Parse(Fetch.Post("RadioMemberList")). A missing or tampered post value makes that throw instead of registering the user.

I'll use int.TryParse and assign GroupId only on success, so it keeps its earlier value rather than becoming zero. I still need to check that this default is a sensible group. In the "4" admin-review case, RegUserName is concatenated straight between the bold tags. HtmlEncode-ing just the name keeps the markup intact and shows the name as typed. Tests should cover a non-numeric RadioMemberList falling back to the default group, and a username with angle brackets showing up encoded in the admin message.